Payment responses break when the transaction routing ID (TROUTD) is larger than a 32-bit integer holds. Locally generated IDs built from the current date and time already exceed that range. Responses with such IDs should parse and round-trip without error.

Today TROUTD on the payment response is an int. The class comment already warns that non-numeric text in these numeric fields makes deserialization fail, and an out-of-range number fails just as hard. The elsewhere code that fabricates a response fills TROUTD with int.Parse of the timestamp formatted as "yyMMddHHmm". Any value from 22 onward in the two-digit year is above int's maximum, so int.Parse overflows. A terminal returning a similarly large ID would also break XML deserialization.

Widening the property to long fixes both paths and keeps the value numeric, which matters because the class treats these fields as numbers. Changing it to a string would drop that. The generator must switch to long.Parse at the same time, or it will still overflow before assignment. I also need to check the callers that read TROUTD as an int and update them. A test should deserialize a response with a ten-digit TROUTD above int's range, and build a generated response for the current date without an exception.